On Android, the top-scores leaderboard only lists the player's friends, not everyone. A friends-only request returns nothing: the scores come back from Play Games but are never stored. Top scores should rank all players, and a friends request should list friends ranked among themselves, so both leaderboard views work as they do elsewhere.

Today the Android branch of the leaderboard load always asks PlayGamesPlatform for LeaderboardCollection.Social. The count already switches between amountFriends and amountTopScores, so a top-scores request gets the right size but from the wrong collection, and a stronger non-friend is missing. The collection should follow the same switch: Social when amountFriends is above zero, Public otherwise. In OnLeaderboardScoresLoaded the copy into leaderboardScores is guarded by _amountFriends == 0. So a friends load drops its results, and the player sees an empty list. I'll guard the loop on _amountTopScores > 0 || _amountFriends > 0, which are probably the amounts saved from the request. That way either kind of request fills the list.

One edge case: when both amounts are zero, the loop now skips. Before, it would have run, because _amountFriends was zero. That seems right for a request that asked for nothing. The iPhone and Amazon paths still need a look to confirm they already behave this way. The test should submit a higher score as a rival and a lower one as the player. A top-scores load should then list both in order. A friends load should return only the player, at rank 1, with their own score.